The wheel test suite covers connecting a wheel and applying a saved profile, but nothing checks that pressing controls on a connected steering wheel does anything. A regression where presses stop lighting up the wheel picture, or stop reaching the game's device input, would go unnoticed. I want a test that plugs in the fake wheel and presses a button, a rocker's minus side, a rotary position and the left paddle. It then checks that the matching spots on the wheel picture show as pressed, that unpressed buttons do not, and that the button and clutch values reach the input service.

The existing tests drive the fake wheel through `WithWheel`, find UI objects by name with `Named`, and poll with `Until`. The profile test, for example, waits for the fake's bite point to become 40. Nothing yet exercises the input path. Press state has two consumers: the wheel picture in the UI, where each control has a `SelectorButtonHandler` tagged with `selectorType` and `buttonIndex`, and `DeviceInputService`, which the rest of the game reads. Both need pinning.

To find a control's picture element I look up `SelectorButtonHandler` instances by type and index, and not by object name. The names of those generated selectors are probably not stable. The type/index pair is what the code itself keys on. I keep only active-in-hierarchy handlers, because the hierarchy may hold inactive pictures for other wheel layouts. Each selector probably has a child called "pressedIndicator" whose active state is the visible pressed cue, so I read its `activeSelf`.

The presses go through `fake.Press` with raw bit numbers. By my reading of the wheel's bit layout, bit 3 is button 3, bit 12 is a rocker's minus side, bit 17 is rotary 0's second position and bit 65 is the left paddle. I'll note that in a comment, since the numbers mean nothing on their own. I also set `Paddles[0]` to `ushort.MaxValue` so the clutch axis reads fully pressed. The picture updates asynchronously from the device poll, so the positive checks sit inside `Until`. The negatives bracket the wait: button 3 starts unpressed, and once everything has shown, button 2 is still not shown as pressed. That catches an implementation that lights every selector. The input-service checks also come after the wait, so the poll has already run.

For the service I expect exactly 1 for `SteeringWheelButton` index 3 and `SteeringWheelClutch` index 0. That pins both the digital mapping and the full-scale normalization of the paddle axis. The test needs `ServicesAndManagers` for `DeviceInputService`, and it uses a distinct serial, "WHEELTEST2", so it doesn't pick up profile state from the other tests.